In the TISS 4.01.00 oncology diagnosis data used for chemotherapy, the tumor, nodule and metastasis elements are always written to the XML, even when the caller never fills them in. The output then carries values nobody chose. These optional elements should appear only when a value has actually been assigned, so the generated documents reflect the real clinical data.

Right now `tumorSpecified`, `noduloSpecified` and `metastaseSpecified` return `!object.Equals(field, null)`. `dm_tumor`, `dm_nodulo` and `dm_metastase` are probably enums, which makes them value types. A value type never equals null, so all three flags always come back true. XmlSerializer reads the `*Specified` members to decide whether to write an optional element, so it writes the default enum value for every instance. A nullable field would also work, but it would change the public property types and could break callers. I'd rather keep the types and add a private bool for each field, set inside the property setter, and have each `*Specified` getter return that bool. The rest of the class stays as it is.

There are a few edge cases. If a caller explicitly assigns the first (default) enum member, it now counts as specified and gets written, which is what an explicit choice should do. During deserialization, XmlSerializer probably assigns through the public setter when the element is present, so the flag should follow what was in the input. Whether it does still needs a check. There is still no way to clear a value after setting it. Tests should check three things. A fresh object serializes without these three elements. Assigning each property, including its default member, makes that element appear. A round trip keeps elements that were present and leaves out ones that were absent.